The KPiR test checks the book's rows and its "Razem" line in the text export. It does not check the "Sumowanie" window of the KPiR view at all. That window shows totals for the chosen month and running totals from January, and it can be printed. Both the totals and the printout are untested. For March 2026 the test should confirm the two period headers, the month totals, the year-to-date totals and the text printout. This matters because these totals feed tax figures, and a wrong column or a wrong date range would go unnoticed.

The test already builds a database with documents in February and March 2026 and exports the KPiR to a temporary text file. It asserts the individual rows and the "Razem" line, which reads 700.00 revenue twice, 300.00 purchases, and 0.00 in the other columns. In the finally block it restores the culture, reloads the settings and deletes the file. `SumowanieKPiRViewModel` is never exercised. Unlike the export path, it probably reads from the database through `ConnectionStringProvider.DbPath` rather than from data passed in. So before building it with (2026, 3) and calling `Przelicz`, I need to point `DbPath` at `dane.Baza.Sciezka`. I also save the previous value at the start and restore it in the finally block, so other tests are not left pointing at a temporary database. The other Vat test already follows this pattern.

For March, the expected month range is "01.03.2026 - 31.03.2026" and the running range is "01.01.2026 - 31.03.2026". The month column should be 500, 0, 500, 300, then zeros across the eight rows. The running column should match the book total: 700, 0, 700, 300, then zeros. The 200 difference between the two comes from the February invoice FV 2/02, which proves the running total really starts from January and does not just repeat the month. Comparing each whole column as a sequence also pins down the row order.

I also want the printout covered. `SumowanieKPiRReport` can export to text, so I reuse the same temp file and check for the "Sumowanie Księgi" title and the "za okres:" line. Then I check that the "Razem przychód" line contains 500.00 and ends with 700.00. I keep the text checks loose with Contains and EndsWith rather than matching whole lines, because exact column layout would make the test brittle. Elsewhere, the EwidencjaVAT printout test is being dropped because it draws with GDI+ fonts. This report's text export may have the same limitation, which is worth checking.